The worksheet model's members have been renamed, and the code that reads and writes sheet JSON elsewhere already uses the new names. This sheet-JSON reader still assigns to the old names, so it no longer builds and can no longer load sheets. It needs to store every property it reads (selection colours, row and column counts, header data, spans and infos, auto-text settings, states, render mode, dirty style, parameters, print and hidden-row options, snap mode, extended JSON blobs) in the same members that the writer and the post-load passes read. Loading and then saving a sheet must keep producing the same JSON.

Right now the reader walks the sheet object one property at a time. Each value goes to a member of `Worksheet2` whose name describes it, such as `RowHeaderData`, `SelectionBackColor`, `SnapMode` or `ExtendedProperties`. Before the loop, it sets pending row and column counts of 200 and 20. These are defaults, and they are replaced when "rowCount" or "columnCount" appears later in the object. The model has moved to a slot-style set of members: `TextOption1`…`TextOption12`, `IntOption1`…`IntOption7`, `ExtraProperties`, `DataProvider` with `Format`/`Extension`, and so on. The writer, the outline-bar code and the load-time passes already read those slots, so the reader has to write to exactly the same ones.

The real risk is the mapping, because the slot numbers do not follow the order of the JSON names. The writer and `ApplyDataTable` settle it. `TextOption1` and `TextOption2` hold row and column header data, `TextOption3` and `TextOption4` hold the spans, and `TextOption5` and `TextOption6` hold the row and column infos. `TextOption7` and `TextOption8` hold the selection back and border colours. `IntOption1` and `IntOption2` hold the header column and row counts. The auto-text pairs are interleaved: the outline-bar code reads `IntOption3` for row auto text and `IntOption4` for the row auto-text index, and `IntOption5` and `IntOption6` for the column equivalents. I have to follow that exactly rather than number them in the order the cases appear, or row and column header behaviour will quietly swap. "defaultData" goes to `TextOption10`, because the post-load pass loads and clears `TextOption10`. "states" goes to `TextOption9`, "parameter" to `TextOption11` and "parameterUI" to `TextOption12`. "snapMode" goes to `IntOption7`. For those last four I should still check the writer to confirm each matches.

Some assignments are not slot-numbered but change meaning by name. "type" goes to `ReadOrder`, "reportName" to `DisplayPrefix`, "renderMode" to `CalcState`, "dirtyStyle" to `CachedKey`, "printAllPages" to `IsDirty` and "showHiddenRowCol" to `IsLoading`. The hidden-row/column style splits into `DataProvider.Format` and `DataProvider.Extension`. These names look unrelated to their content, so I need to check the writer side for each one rather than trust the name. The pending counts now go through `SetPendingRowIndex` and `SetPendingColumnIndex`, which still take the counts (200 and 20, or the parsed values).

I am deliberately not changing any behaviour. The selection colours are still skipped when `HasFilterState()` is true. A null printAllPages or showHiddenRowCol is still skipped. The hidden style's `style` and `data` are still set independently. The "templateSetting" blob keeps its "templateLossless" key in the renamed `ExtraProperties`, alongside "addition", "gantt" and "dataRanges". The renderMode parse stays case-insensitive. Keeping the reader as a pure rename is better than reworking the loop, because any logic change would mix two kinds of risk.

Other work follows from this. Any remaining readers and any writers still on the old names need the same treatment; the selection reader already uses `RangeType`, `Scope`, `ActiveCell`, `ActiveIndex` and `Ranges`. I should search the project for leftover references to the old members and compile to catch them.

A test should load a sheet JSON that sets every one of these properties with distinct values, save it again, and compare. It should cover row and column variants with different values so that an index swap fails. It should cover "defaultData" being applied and cleared. It should also cover the 200×20 defaults being overridden only when "rowCount" or "columnCount" is present.